Several UI test classes for the hotel program each carry their own copy of the same setup and teardown. The setup gets past the licence check as the logged-in user, pushes the idle logout out of reach, shows the main window and stops its timers. The teardown closes the child forms and disposes the main window. Each class also keeps its own helper for reading a report window's cells. The copies have already drifted apart in which forms they close and how they wait for the report. The reports and permissions tests should use one shared setup, teardown and report reader, so that a fix lands everywhere at once.

Right now ReportsPermissionsTests implements IDisposable itself. Its constructor calls Harness.BehindLicence, sets User.OneTime, sets G_IdleTime and G_AutoLogoutTime to 999, then shows Main, pumps messages and calls Starttimers(False). Its Dispose resets the user to number 1, ADMIN, because one of its tests logs in as a new user. It then closes every open form whose type name starts with "Frm_", stops the timers, disables Timer2 and disposes Main. A private Report function starts a 200 ms timer. The timer waits for a visible Frm_Cry_ReportViewer, walks CRV1's control tree collecting every DataGridView cell, trimmed, and closes the viewer.

MastersClientsTests and ServiceBTests carry almost the same constructor and Dispose, and HotelReportsTests has its own NextReport. Every copy is slightly different. The others close everything except the message boxes and Main, and HotelReportsTests also disposes each form. MastersClientsTests disposes PbAccMain rather than closing it, and ServiceBTests does the same for PowerTA, since closing either ends the program. NextReport ticks every 100 ms, pumps messages before reading and stops its timer afterwards, while Report does neither. That is four places for the same lifecycle, and a fix in one does not reach the others.

I am moving the shared parts into a Screens module. It gets LoggedInOnce, LoggedIn, ShowBehindLicence, CloseForms, DisposeForms, CloseHotel, ReportCells and, probably, a shared NextReport. A small HotelWindowTest base class holds Main, builds the window through ShowBehindLicence and tears it down through CloseHotel. ReportsPermissionsTests then only inherits it. Its Dispose becomes an override that resets User.Number and User.Name first and then calls MyBase.Dispose, so the base Dispose has to be Overridable. I want the ADMIN reset to happen before forms close, just as it does today. HotelReportsTests does not show the main window, so it uses only LoggedInOnce and DisposeForms rather than the base class. A base class suits the three identical window-showing classes. A module suits helpers that classes with a different lifecycle also need.

The teardown is broader than before. Dispose used to close only Frm_ forms. It will now close every form except message boxes and the kept HMSMain, and it disposes PbAccMain and PowerTA instead of closing them. I need to check that no test in this class leaves a non-Frm_ form open that it relies on across the close, and that disposing those two windows is harmless when they are absent. The report reader changes as well. The ledger and on-account register test will use the shared NextReport in place of Report. I still need to confirm that the shared version waits for a visible viewer and stops its timer even when no report appears, so a stray tick cannot close a later viewer.

The existing tests are the check. LedgerAndOnAccountRegisterReportsShowTwoReceipts should still find "400.0000" and "250.0000" in both the ledger and the on-account register reports. The licence-limited test should still see exactly one message containing "Service No.30", with no Frm_Trial11 child. The new-user permission test should leave the next test logged in as ADMIN. Running the whole suite in one process also shows whether the shared teardown leaves stray forms or a running timer behind for the next class.